The parameter backup and restore code in the KWL updater reads parameter 37 to build the name of the saved XML file, but the variables holding it are all called "Serial…" as if it were a serial number. Parameter 37 is the device GUID, split into a high and a low part, so the names mislead anyone reading or changing this code. I want the code to say what the value really is, across every place that reads it. Nothing users see may change: backup files must keep the same names and locations so existing backups are still found.

Parameter 37 feeds the backup file naming in four places. After a full parameter read, the save path takes Value(0) and Value(1) of parameter 37 into locals called SerialEt and SerialEtN. It joins them with an underscore, adds ".xml", and writes the device under ApplicationData\HERMESelectronic. The restore branch that runs when IsParameterFileSaved returns true builds the same name from an out variable called SerialPara. So does IsParameterFileSaved itself, after calling ReadFromDevice on it. So does the longer write-back routine, which declares DevModePara and SerialPara at method scope, sets parameter 96 to 1, re-reads 37, loads the file and later deletes it.

Nothing here is broken at runtime. The problem is that the names describe the wrong thing. Parameter 37 carries the device GUID in two parts, not a serial number. Anyone who goes looking for a real serial number, or who wonders why two values make up the file name, will be misled. "SerialEt"/"SerialEtN" are also unclear abbreviations in their own right. Since the two values are the upper and lower halves of the GUID, I will use GuidHigh and GuidLow for the locals and GuidPara for the Parameter variables.

The repeated code invites a bigger cleanup: a named constant for index 37, or one helper that builds the backup path instead of repeating Environment.GetFolderPath, Path.Combine and the "_" + ".xml" pattern five times. I am holding off on that deliberately. This is meant to be a naming fix that changes no behaviour, and merging the path logic touches error handling in several try blocks I would rather not disturb in the same step. A pure rename is easy to check by eye: every new name maps one to one onto an old one.

The main risk is missing a use. In the write-back routine, the variable is declared near the top, alongside DevModePara, and used again much later in the catch path that deletes the file. That use sits inside a separate try block, so renaming the declaration and the out argument to TryGetValue without that delete call would simply not compile. The compiler will catch such a slip, which is reassuring. Still, I want every reference in that method changed together. In the other two methods each out variable is local to its own block, so the rename stays contained there. I will also check the rest of the project for anything else that reads parameter 37 under a "serial" name, so the naming is consistent everywhere.

The file name format must stay exactly as it is: Value(0), an underscore, Value(1), then ".xml", under the same HERMESelectronic folder. If it changed, IsParameterFileSaved would stop finding backups already written by earlier runs, and restores after an interrupted update would silently fail. Because only identifiers change and the string building stays the same, existing files remain compatible.

For testing, the build succeeding is the first check, because it proves no old name is left behind. Beyond that, I would test a round trip: save parameters for a device, confirm the file appears with the same name as before for the same parameter 37 values, and confirm IsParameterFileSaved reports it. Then run the write-back path and confirm it reads that file and deletes it afterwards. A backup file made before the rename should also still be picked up, which pins down that the on-disk naming is unchanged.